Several helpers (layer get-or-create, the extents of an id collection, the block lookups) each carry their own copy of the "use the transaction in progress, or open a short one and commit it" logic. The copies differ subtly and drift. I want one shared behaviour so they all act alike.

Today the no-argument GetOrCreate(name) looks at the working database's TopTransaction. If one is open, it delegates to the private overload with that transaction. Otherwise it starts a transaction, runs the overload, commits and returns. Blocks already has the same pattern in a private Read<T>. GeometricExtents has a third copy built on try/finally, and that one commits in the finally block even when the work throws. I'll make Blocks' helper internal, rename it InTopTransaction since it's no longer only for reads, and route all three through it. Its commit comes only after the work returns, so a failure now leaves the short transaction uncommitted and it is disposed instead.

GetOrCreate then collapses to a lambda over InTopTransaction. Behaviour is unchanged in both branches. One quirk stays: with no top transaction, the returned record comes from a transaction that is already committed and disposed. A test should pin down that the layer exists afterwards, both with and without an outer transaction, and that an existing layer is returned rather than duplicated.